Several test classes each keep their own helpers for spawning an obstacle from the pool and for dying on a black one. The copies drift apart: distances differ, and some skip checks that others have. Every test should share one way to spawn obstacles and die, so the setups stay consistent.

DeathTests has a private Die that builds a SpawnParam by hand for a black square 26 degrees ahead of the player at distance 26. It pulls an obstacle from PoolManager.obstaclePool, spawns it, and hits the player with it frame by frame, up to 120 frames, until Player.isPlaying() goes false. ClassicRoundTests and DailyTests each keep their own Spawn and Radius, with different defaults: one unit outside the path in one, three units in the other. DailyTests also has its own Die. Now that the base GameTest is getting a shared Spawn, with an `outside` parameter plus spin, swing and extra options, and a protected Die, this copy is redundant.

I'm deleting it here and relying on the inherited Die. That Die spawns the black obstacle 26 degrees ahead at one unit outside the path, so the distance changes. It still asserts the player stops playing. Callers in this class need no change because the signature matches. DailyTests has to rename its own Die, probably to GameOver, so it doesn't hide the base one. The death tests should still pin down that the round really ends.